The reports hub has only two tabs: the day's overview and the order history. Owners can't see revenue over a range of days or find which products sell best, so they have to export or tally orders by hand. Add a revenue-per-day report and a best-sellers report to the hub. Each should load when its tab is opened, the same way the existing tabs do.

Today ReportsViewModel builds an OverviewViewModel and an OrderHistoryViewModel from the same IReportRepository. RefreshCurrentTab loads History when SelectedTabIndex is 1 and Overview for anything else. It skips the work unless the view is dirty or forceRefresh is set. The new reports are RevenueViewModel and TopProductsViewModel. Both derive from a shared date-range base that exposes a LoadCommand, so they fit the pattern the hub already uses. I expose both as properties and construct them from the same repo.

The tab order becomes Overview, Revenue, Best sellers, History, so History moves from index 1 to index 3. The index check must become a switch over four cases, with Overview as the default so that index 0 and any unexpected index still fall back to it. The view's TabControl probably needs the two new tabs placed in exactly that order. Otherwise the indices point at the wrong loader, so that still needs a look. The dirty flag is still cleared after whichever load runs. A test should select each index, call RefreshCurrentTab(true), and check that only the matching view model gets data, including History at index 3.